Clearing save data from the menu does not reset unlocked skins. After a player wipes their progress, skins they unlocked before still count as unlocked in the running game. Progress is only partly reset, and skins should go back to locked like everything else.

The clear-data routine on GameManager calls DataManager.ClearData(), runs Awake() again, and then re-points TutorialManager.tutorial at the fresh DataManager.gameData.tutorial. GameManager.unlockedSkins is probably still holding a reference to the old gameData's list. So after the reset it keeps the pre-reset entries, even though the persisted data is fresh. The fix that follows the tutorial pattern is to re-point unlockedSkins at DataManager.gameData.unlockedSkins in the same spot. That is simpler than clearing the list in place, and it keeps the two views sharing one list, so later unlocks are saved too.

For the test in MenuTests, I'm extending the existing clear-data scenario. Before SaveData and Restart, I add "yellow" to gameData.unlockedSkins, which seeds persisted skin data next to the tutorial and stage fields. After ClearData I assert that GameManager.unlockedSkins is empty. That pins down the in-memory state the player sees after wiping, not just what ends up on disk.